The hospital's healing queue shows a cancel button on its healing and waiting cards. The game has no request for cancelling a heal, so the button offers something that cannot happen. The healing cards should show no cancel button at all.

Right now the healing queue's SoldierTreatQueRect comes from the "hospitalnewview" prefab. Its TrainingCard and WaitingCard are SoldierTrainCards with a CancleBtn reference, so the cancel button appears on the healing card. A tap there has no heal-cancel request behind it. SetTreatQueue checks whether a cancel button exists, so the clean fix is to remove the button when the prefab is prepared. That way the view's own null check hides it. Hiding it at runtime or patching the click handler would leave a button that still exists but does nothing.

For both cards, fetched by field name through Field, I'll DestroyImmediate the CancleBtn's GameObject. I also have to serialize the field to null, because otherwise it keeps a dangling reference. The test after a single heal order should pin this down: "TrainingCard/CancleBtn" must not be shown, along with the existing checks that there is no waiting card and that the list shows no template bar.